The options misc page (the second tab) has no tests, and its two account actions may not work. Pressing Google Play, or withdrawing (which unlinks the game platform first), goes through the network manager's game-platform calls. Those calls hand off to the play-service manager, which probably calls back into them, so they never reach the sign-in SDK. Linking and unlinking should go through the SDK. A failed link should leave the button off. A confirmed withdrawal should send the unregister request and, once the server replies, return to the title screen. Tests should cover both paths.

Today `NetworkManager.ConnectGamePlatform` just calls `PlayServiceManager.instance.Connect()`, and `DisconnectGamePlatform` calls `PlayServiceManager.instance.Disconnect()`. I expect the play-service manager's own Connect and Disconnect route back into these methods, which would make a loop that never touches the account SDK. I still need to confirm that in `PlayServiceManager`. Either way, the network manager is the wrong place to delegate back to the play-service manager. It should be the single point that talks to `NPAccount`.

My fix is to have `ConnectGamePlatform` call `NPAccount.Instance.ConnectGamePlatform` with a result callback, and `DisconnectGamePlatform` call `NPAccount.Instance.DisconnectGamePlatform`. A failed link gets a debug log with the SDK's error text and nothing else. The button state should come from whether the SDK reports the platform as enabled, not from the callback. The other option is to break the loop inside `PlayServiceManager`. But if its Connect and Disconnect are the callers here, that only moves the recursion around, so I'd rather change the end that reaches the SDK. I'll add a summary comment saying that `PlayServiceManager`'s Connect and Disconnect come here and must never be called back.

On the test side, the helper that opens the options window only reaches the notification tab: it hard-codes "uiTabButton1" and returns `OptionNotificationTabPage`. I'll make it generic over the page type, constrained to `OptionSubTabPage`, and take the tab button name as an argument. The existing notification test then passes "uiTabButton1", and the misc tests pass "uiTabButton2". The flow stays the same: click the lobby's "uiOptionButton", then the named tab, then return the first matching page component.

The withdrawal test logs in, opens the misc page, and first clears any message boxes. The lobby's own requests go unanswered in the test harness and probably leave error boxes open, so I'll press OK while the box is opened. After that it clicks "uiDropoutButton" and confirms the warning. It then asserts the next box has the INPUT_CANCEL button type, types the localized `UIText.WithdrawCheckWord` into its input, and confirms again. The server stub should then see an UNREGISTER request. I'll reply with ERROR 0, tick the engine loop once, and check that the title window is open and the main lobby is closed. That pins down the order the flow depends on: warning, check word, request, reply, title.

The Google Play test opens the same page, finds "uiGooglePlayButton" and clicks it. Google Play services are missing in the test environment, so the SDK link should fail and return through the callback rather than hang or recurse. The test asserts that `NPAccount.Instance.IsEnableGamePlatform()` is false and that the button's state is `ButtonState.Off`. That covers the failure path end to end: the call reaches the SDK, the failure is absorbed, and the UI reflects the real link state.

Both tests use `First` over the page's `SpriteOnOff` children, so the test file needs `System.Linq`. Each test ends with `Game.Reset()` like the others, so the options window, the message box and the account state don't leak into later tests. One edge case I still need to check: if the harness queues more lobby boxes after the first is closed, the clearing loop should catch them, since it re-checks `isOpened` each pass. Other callers of the two network-manager methods should be checked too, so that none of them now depends on the old delegation.